The download wizards' login and destination pages cannot reach the agent. They have no way to check a web storage login and password before a download starts. They also cannot warn that the chosen target file is already being written by an unfinished download or restore task in the agent's queue.

In the GUI engine, this class passes each wizard call straight through to `_Remote`. `CanSaveDownloadedFilesToFolder` and `GetRevisionFileList` work that way. The shared service interface is gaining two operations for the download wizards' login and destination pages, and the agent's connectivity class implements them. So the engine needs matching wrappers, or the wizard pages have nothing to call. The new ones should follow the existing one-line style and forward to `_Remote`, keeping the exact return types: a plain `ServiceQueryResult` for `SetUmsLoginAndPassword`, and `ServiceQueryResult<EventMessage>` for `HasActiveTasksForThisFile`. All validation lives on the agent side, so the engine only relays.

Edge cases are the agent's concern. Error carries the web storage's refusal of the login. Value is null when no New, Current or OnPause task targets the file name, and the match is on exact string equality. A test should pin that the engine returns what the remote returns, including the error text and a null value. The wizard pages that call these wrappers are probably part of the same work and still need wiring.